When the control channel asks the client to collect logs, the collection runs on a background task. If saving the log package throws, the failure disappears silently and the requester never learns why no logs came. The failure should be logged so it can be diagnosed.

Right now the log request handler starts a fire-and-forget Task.Run that calls _logPackageHandler.SaveLogs() and then assigns the result, together with _debugName, id and hostname, to _tokenProvider.SendLogs. The returned task is discarded, so if SaveLogs throws (a disk issue, a locked file, anything else), the exception sits unobserved on a task nobody awaits. Nothing is logged and SendLogs is never set. From the outside it just looks like the client ignored the request.

I'll wrap the body of the lambda in a try/catch and write the exception with Log.Error, prefixed "Failed to collect logs." I don't want to await or block the caller, because the comment states the response is meant to be emitted later, once logs are saved. A broad catch of Exception is deliberate here, since this is the last line before the exception would vanish. That means I need to suppress CA1031 around it. The SendLogs assignment goes inside the try as well. A test should make SaveLogs throw and check that an error gets logged and SendLogs stays unset.